After the Rocky Mountains boss (RMB, quest RM_Eye), the biome switcher sends the player on to the Kele City location (KCL). The progression should now lead to the RMF scene instead. The test data that checks where each boss leads must expect RMF too, so it agrees with the game.

Right now the RMB_Manager supply sets "_switcher._currentBiomeScene#RML" and "_switcher._nextBiomeScene#KCL". That means winning the Rocky Mountains boss fight moves to KCL. The parameterized test mirrors this with an InlineData row for RMB that expects SceneName.KCL after RM_Eye. The wanted progression is RMB leading to RMF. I change the _nextBiomeScene field in the supply to RMF. I leave the current biome scene, RML, as it is. The other bosses' rows stay the same: NFB→WFL, GFB→STL, KCB→DDL, STB→RML, WFB→GFL, ALDAREX→Outro.

The test row for RMB must change in step with the supply. Otherwise the test would fail, or it would quietly keep the old route to KCL. The row should pin down that completing RM_Eye in RockyMountains leads to SceneName.RMF. The other files in this change probably define RMF and its own flow. I still need to check that RMF exists in SceneName and is registered as a scene. I also need to check whether anything now leads into KCL, since it is no longer reached from RMB.